Changing a job's status can fail in two ways nobody can see. If an order has no ship-to zip code at all and the status is not Backlog, validation crashes instead of refusing the change. That order should be rejected like any other bad zip, with the "Invalid Zipcode" reason. Also, errors from the background cloud update that runs after saving disappear silently. The user should get a warning so a failed cloud sync does not go unnoticed.

In the zip code check, validation calls ShipToZipcode.ToUpperInvariant() whenever the status is not Backlog. With a null zip this throws a null reference exception before ZipCodeValidator ever runs. I'll treat a null or empty zip as invalid inside the same non-Backlog branch. It then goes down the existing path, setting strReason to "Invalid Zipcode" and adding to the error message. I'll use string.IsNullOrEmpty rather than defaulting the value to an empty string, because it keeps the intent visible. Backlog orders stay exempt. The test should set ShipToZipcode to null on an otherwise valid order, then assert that Validation() returns false and that ErrorReason is "Invalid Zipcode".

The second problem is in Save. The async lambda handed to Dispatcher.Invoke returns at its first await, and the existing comment already says this. The cloud delete/create calls and the DeleteForecastableOH branch therefore finish after Save has returned, and anything they throw never reaches Save's catch block. I could make Save await the work, but that changes the ordering with the refresh message that follows, so I'll leave the timing alone. Instead I'll wrap the lambda body in its own try/catch. It will show a warning through _messageBoxService and send warning telemetry with the user name and the caller name. The catch runs on the dispatcher thread, so the message box should be fine there. I'll also update the comment to say the lambda now handles its own exceptions.